The restless upgrade grows linearly: level 1 gives a multiplier of 3, level 2 gives 6, and so on. It should follow the same triangular curve as the speed upgrade, so level n gives n(n+1)/2 (1, 3, 6, …). Its price should follow from that multiplier, and the figures must match whether they come from a fresh load or straight after a purchase, including after a restart.

Restless figures are computed in two places. Start loads restlessLevel, treating a saved 0 as 1. The purchase path in TryUpgradeRestless saves the new level and then recomputes. Both currently use level * 3 for restlessMultiplier and (level + 1) * 3 for nextRestlessMultiplier, and the price is multiplier * level * 200. Both places have to switch to the triangular form, level * (level + 1) / 2 and (level + 1) * (level + 2) / 2. If only one changes, the restart test fails because the reloaded figures differ from the post-purchase ones. The integer division is exact, since the product of two consecutive integers is always even. I am keeping the price formula as it is, so the price drops along with the multiplier: 200 at level 1 instead of 600, and 3 * 2 * 200 = 1200 at level 2 instead of 2400. Moving the formula into a shared helper would rule out drift, but I am keeping it inline to match the surrounding style and updating the comments in both places.

The tests need new numbers. In the purchase test the restless upgrade at level 1 now costs 400 less, so the remaining coins go from 600 to 1000, and the coins text should read "1k". In the restless restart test, after one purchase the figures should start "2 3 6 1200", and they must be identical after Game.Restart(). Players with an existing save above level 1 will see a different multiplier on load. That follows from the change, but it is worth keeping in mind.